The camera scripts ignore the shouldUseFrontFacing setting and always open whatever camera the device lists first. On phones that list the rear camera first, a front-facing request still shows the rear camera, and the reverse also happens. The chosen facing should be used when such a camera exists, with a fallback to the first camera when none matches. The views also start from a wrong base rotation that should be corrected.

Today the setup code, and the second code path further down in this class that builds the texture again, sets webCamDevice to WebCamTexture.devices[0] and never reads shouldUseFrontFacing. Its own comment admits this. The sibling texturaParaAr script does the same. I want to keep devices[0] as the default and then scan the device list for the first entry whose isFrontFacing equals shouldUseFrontFacing. If one turns up, it wins. If not, the default stays. This way a desktop or a single-camera device still works, and I avoid adding a new failure. The empty-list case still throws on the [0] access, as it does today. I'll update the comment to say so rather than hide it. A small inline loop in each place is the least disruptive choice. A shared helper would be tidier, but the three sites live in two classes, and no common utility is visible to me.

Separately, updateLayout assigns new Quaternion(0,0,0,0) to localRotation. That is a zero quaternion, not a valid rotation. The intent is clearly "no rotation", so Quaternion.identity is the correct value, in both classes. A test should pin down three things: the device whose facing matches is chosen even when it is not first, a list with no match falls back to devices[0], and localRotation equals identity after a layout update.